GetCardInfo in the tag handler reads card information with bare numbers: a data address of 2048 and a memory selector of 10, repeated in each format branch. The one-byte buffer that receives the ID length is also called baCmd, which suggests a command. This makes the code hard to follow and easy to get wrong. The sibling tag handlers are getting the same cleanup. I want this method to read clearly, with named values and an honest variable name, and to behave exactly as it does now.

GetCardInfo switches on the card-info format. For format 1 it reads one byte at 2051 into a buffer named baCmd. That byte is really the ID length. It then computes iReadLen as 4 plus that byte minus 1 and reads iReadLen bytes from address 2048 in memory 10. Formats 2 and 3 use fixed lengths and read from the same address and memory. The literal 2048 appears three times and 10 four times with nothing to say what they are, and the name baCmd hides the buffer's purpose.

I will rename baCmd to idLen and give the address and memory arguments the project's existing names, MB_ISO.MB_eva_tags (cast to int) and Nortavio.TMPDATA_MEM. The other handlers are moving to these same names in their GetData calls, so this keeps the code base consistent. It is better than adding local constants in this class, which would only duplicate them. Before I rely on these names, I need to confirm that they equal 2048 and 10. Otherwise this becomes a behaviour change. The length read at 2051 keeps its literal arguments for now. I am not sure which named value, if any, matches it, and guessing would be worse than leaving it alone.

The length arithmetic and the branch structure do not change. Only names and symbolic arguments change. A test should check, for each of formats 1, 2 and 3, that GetData is called with the same address, length and memory values as before. For format 1 it should also check that a length byte of 7 gives a read of 10 bytes.